The module-file loader still reads a source file's identity through the old "file name" and "full name" members, and refers to the system module's id with the old lower-case name. Elsewhere a file's state is now described by its path in its provider plus an optional path on disk, and the system module's identifier is exposed under a capitalised name. The loader needs to follow those shapes so the workspace builds again. Its behaviour must not change: picking JSON or XML by extension, tracing the file name, skipping shared properties for in-memory files, and not making the system module depend on itself.

Today the loader takes a manifest's name and paths from `sourceFileInfo.fileNameAndExtension`, and its content from `sourceFileInfo.fileContent`. It tags the tracing span's "file.name" with `FileName.Name`. It picks the parser by testing `FileName` against `FilePathPattern.HasExtension("json")` first and then "xml", and anything else throws, which parseAsync turns into an error result. It also reports the module format as AppJson when the name ends in json, and treats anything else as an XML manifest. For shared directory properties it reads `FullName` and returns no properties when that is null. Separately, `module.moduleGuid.Equals(Modules.System.id)` decides whether to add the system dependency.

The type behind `fileNameAndExtension` now probably follows the new stamp shape. That shape has a `Path` of type FilePath, which is the path in the provider, and a `PhysicalPath` that is an FSharpOption of FilePath and is absent for files that exist only in memory. The old member names are gone, and the system module's identifier is now `Id`. So this file stops compiling, and the fix is to map each use onto the nearest new member. I could route everything through `PhysicalOrVirtualPath`, which the stamp also offers. I don't want that here, because the extension checks and the span tag should depend on the provider path, not on where the file sits on disk. For the shared-properties lookup, only a real on-disk path makes sense, so `PhysicalPath` is the right replacement for `FullName`.

The null check needs care. An FSharpOption None is null at runtime, so `fileOption == null` still catches in-memory files and still yields no shared properties. I should confirm that the code reading `fileOption` further down expects an option of FilePath and not a string, and adjust it if the old member had a different type. Other readers of `fileNameAndExtension`, and any other users of `Modules.System.id`, probably need the same rename and still need a look.

Tests should pin down the following. A ".json" file parses as app JSON and an ".xml" file as a manifest, with the extension judged from the provider path. An unknown extension produces an error result. A file with no physical path gets no shared directory properties. The system module is not given a dependency on itself, while other modules are.